Weekly schedules that recur every two or more weeks can fire in the wrong weeks. When the start date is well in the past, the next runs land on the off weeks instead of continuing the rhythm set by the start date. For example, an every-other-week Monday and Friday schedule should keep the start's own weeks. Separately, monthly schedules cannot target "the second-to-last Friday of the month". Users need both to schedule reliably around month ends.

When a weekly schedule's start lies in the past, the code jumps `nextRunTime` forward by the number of whole weeks elapsed. Because the tick division is integer before the cast, `Math.Ceiling` only ever sees a whole number, so this is really a floor. That is fine for `RecurEveryXWeeks` of 1. For 2 or more, though, jumping an odd number of weeks moves the anchor into a week the schedule should skip, and every later run is shifted with it. I keep the jump but round it down to a multiple of `_schedule.RecurEveryXWeeks.Value`. The anchor then stays on the start's phase and the existing loop advances the rest. This is simpler than recomputing the phase in the loop. It relies on `RecurEveryXWeeks` having a value of at least 1 in weekly mode. The validation for that still needs a look, since a zero there would break the modulo.

For monthly schedules I add a second-to-last occurrence, counted back from the month's end. `getWeekdayOccurrences` reports it alongside the fixed ordinals, so a date can be both Third or Fourth and second-to-last. The doc comment is updated to match. The enum gets a new value 6, and the text lookup and localization ID need to cover it. A test should pin down both behaviours. An every-two-weeks Monday and Friday schedule started 2024-03-04, evaluated on 2024-03-12, should give 03-18, 03-22 and 04-01. A second-to-last Friday schedule should give 03-22, 04-19 and 05-24.